When the default ("blank") component info is built, members get added more than once: once per state that does not match them. Members that do match a later state are added too. The default set should hold each unmatched member exactly once, and no member that a state already covers.

Right now, for each member of a component, the inner loop probably walks `stateInfo` looking for a state that contains that member. When it finds one, it records `findMemberName` and breaks. The problem is that the code that creates `blank` and appends `member.Copy()` runs inside that inner loop, on every pass that does not break. So a member picks up one copy per non-matching state. A member that matches, say, the third state has still been added to `blank` for the first two. The blank info ends up with duplicates and with members that belong in `filled`.

I'll move the blank handling out of the inner loop and make it an else of the `findMemberName != null` check. A member then goes to either `filled` or `blank`, never both, and at most once. I'm guarding it with `stateInfo.Length > 0` to keep the current behaviour when there are no states. In that case the inner loop never runs, so nothing reaches `blank` today, and that should stay true. A test should check that each unmatched member appears exactly once in `blank`, that matched members are absent from it, and that with no states `blank` stays null.